Players who spend their coins down to exactly zero get the default money back the next time their profile loads, and a player with zero hearts gets refilled to five. The load code treats any stored zero as a brand-new profile. Only a profile that has never saved money or hearts should receive the starting amount, and a saved zero should stay zero. Separately, a stored double-bonus value above 255 wraps around on load (300 becomes 44) and should load as stored.

Right now OnLoadMoney reads "money" through LoadPrefsforint and calls OnChangeMoney(GameConfig.GetDefaultMoney(), true) whenever the result is 0. OnLoadHeart does the same with "Heart" and refills to 5. The loader returns 0 both when the key is missing and when the stored value really is 0, so the two cases can't be told apart. That is how a broke player gets free coins or hearts back. The double-bonus loader clamps values below 1 up to 1 and then casts through byte before storing into the uint m_dwDoubleBonus, so anything above 255 is truncated.

I want to tell "never stored" apart from "stored 0". I'm not adding a separate "initialized" flag key, because that would need migration for existing saves. Instead I'll call LoadPrefsforint with a default of -1 and treat a negative result as "missing". I'm assuming that overload exists in g_FileIO and passes the default through to the prefs lookup; that still needs a check. I only make the second read when the first returned 0, so a normal load is unchanged. One edge case: if a negative number was ever stored, it would count as missing only when its cast comes out as 0, but the uint and ushort casts already make such values meaningless. The comment in the reset path that describes OnLoadMoney's rule also needs updating. For the double bonus, a plain (uint) cast is enough because nData is already clamped to at least 1.

Tests should pin down four cases. A missing "money" key loads the default money, and a stored 0 loads as 0. A missing "Heart" key loads 5 hearts, and a stored 0 stays 0. A stored double bonus of 300 loads as 300. A stored double bonus of 0 still loads as 1.